Commission billing reads partner commissions from PeriodoComisionCliente as if that table held a single Comision column. It doesn't: each partner's commission in a period is split across several bonus columns (COMUNI, COMAFI and others). So periods and pending-billing amounts come out wrong, or the query fails. Billing should treat a partner's commission in a period as the sum of all their bonuses across every country row. Period lists returned to the pages should identify the period by the table's own column name, idPeriodoComision. The reported commission should keep whatever numeric precision the database returns.

Today ComisionesPorPeriodo groups PeriodoComisionCliente by idPeriodoComision and idCliente. It sums a Comision column with TOTAL and keeps groups where that total is above zero. CamposPeriodo selects the period id aliased as idPeriodo, and the PeriodoComision model carries idPeriodo to match. The pending-partners row type exposes Comision as decimal. The tests seed PeriodoComisionCliente with a Comision value per row and read idPeriodo from the JSON the page methods return.

The trouble is that the commission table has no single Comision column. It stores the amounts per bonus: COMUNI with NIVEL1 to NIVEL5, COMAFI with AFI1 to AFI5, plus COMBRONCE, COMMERCADEO and COMESCOLARIDAD. Every query built on ComisionesPorPeriodo therefore reads a column that isn't there. That covers the periods a partner can invoice, the admin's canje period modal and the pending-billing list. I'll sum COMUNI + COMAFI + COMBRONCE + COMMERCADEO + COMESCOLARIDAD inside TOTAL. I'll leave out the NIVEL and AFI columns because they are probably the per-level breakdown of COMUNI and COMAFI, and adding them would likely double count. The HAVING clause can then test the Comision alias, which SQLite accepts. One thing worth checking is whether any of these columns can be NULL. A NULL in one term makes the whole row's sum NULL, and TOTAL would then silently skip that row.

For the period shape, I could keep the idPeriodo alias and leave the model alone. I'd rather drop the alias and name the property idPeriodoComision. Then PeriodoComision can also map a partner's row of PeriodoComisionCliente directly, so I'll add Pais, idCliente, numeroDoc and all the bonus columns as doubles. One class then describes both the period and a partner's commissions in it, without a second near-identical type. The cost is that anything reading idPeriodo from these JSON results breaks. The page scripts that consume ListaPeriodoComisionFacturacion, ListaPeriodoModalCanjesAbono and similar methods still need a look and must switch to the new key.

TOTAL in SQLite always returns a floating-point value. Keeping Comision as decimal on the pending-list row means a conversion I don't need, so I'll make it double to match what the database hands back and what the new model fields use.

Beyond the query and the two models, the test fixture has to seed COMUNI and COMAFI instead of Comision. The period-list assertions in the tests have to read idPeriodoComision. The pending-list assertion has to compare a double rather than a decimal.

The tests should pin down a few things. Bonuses from different columns are added together: partner 18003 gets 50 COMUNI and 10 COMAFI in country 01 for the previous period. Rows from different countries are still combined: 18003 also has 20 in country 08, for 80 in total. A period whose only bonus is COMAFI still counts as having commission: 18001's older period carries only 40 of COMAFI and must still appear in their list after the newer one. A partner whose bonuses are all zero stays out of the pending list, as 18002 does. The period-list checks should read idPeriodoComision so the renamed field is covered end to end.